In the nested helper class `xu`, the field holding the parent `BRepOperation` has an opaque name, `gjh`. That makes the result-stage tracing code and the border-coverage check hard to read and review. I want the field to have a name that says it is the owning operation. Behaviour must not change, and every place that uses the field has to be updated to match.

The private sealed class `xu` holds a stopwatch for timing the result stage and a reference to the `BRepOperation` it serves. When the stopwatch is set, its stage-tracing method reads the operation's `operation` string and calls `IxviToTracePlanarIntersectionVertices` through that reference. Elsewhere, a predicate checks that all 17 samples of an edge's `Curve3D` lie within the smaller of the operation's `precision` and `Precision.eps` of some accounted border. It reaches that precision through the chain `gjr.gjj.gjh`. The name `gjh` says nothing about what the field is, and that is the only problem here.

I'm renaming it to `owner`, because the field is exactly the back-reference to the owning operation. This is a pure rename, so the tracing output and the tolerance comparison stay the same. The field is declared in a private nested class, so its uses should be limited to this file. I'll still search for every `.gjh` access to be sure none remains, since a missed one would fail to compile rather than misbehave. The other odd names in the chain, such as `gjr` and `gjj`, I'm leaving for now. No new test is needed beyond a successful build and the existing tests passing.